In the built test scene, the DataManager starts with no song list. Code that reads or adds songs through it probably throws a null reference before any list exists. The scene should start with an empty song list so that song-related UI and commands work from the start.

BuildServices in SceneBuilder creates the DataManager object with a bare AddComponent<DataManager>() and assigns nothing to it. That leaves songListSrvs at its default, which is probably null unless something later loads it. Any listener that goes through songListSrvs.SongList (for example one that a click or slide command triggers) probably fails. Alongside this, the command layer is starting to wrap click and slide in a guard that logs exceptions and returns an empty string, the way the event system does. So such failures would show up as logged exceptions instead of stopping the run.

The simplest fix is to set songListSrvs to a new SongListSrvs whose SongList is an empty List<SongJsonSrv> at the point of creation. I could add a null check in every consumer instead, but that spreads the handling around. The scene builder is already where the other services, such as PreLoadSongData, get wired up. I still need to look at whether DataManager's Awake or load path overwrites this field. A test should drive a song-related click and check that no exception is logged.